After the tree-drawing control StromCerpani moved into the modulRealizace.Controls area, the zjišťovací protokol code still refers to it under the old SdileneCtrls name. As a result, the tree is not refreshed after a record is shown, and node text is not re-sorted after an update. The references should point at the control's current home so both behaviours work again in the drawing tree.

After ZobrazVetu runs, the record-display method checks whether _uzelZP.TreeView.Parent is a SdileneCtrls.StromCerpani and, if so, calls RefreshStrom. It only does this when the node actually belongs to a TreeView. UpdateUzelStromu does the same kind of check before calling OsetriSortUzlu, once it has reset the node text from VratPopisUzlu and the ForeColor. The drawing tree control is now addressed as AspeClient.modulRealizace.Controls.StromCerpani, and other files in this effort are also being moved to fully qualified AspeClient.modulRealizace.Controls names. So the old SdileneCtrls reference here has to follow.

I'm using the fully qualified name rather than a using directive, because a short name could probably collide with whatever is still left under SdileneCtrls. The existing null check on TreeView in the first method stays as it is. UpdateUzelStromu has no such check of its own, and I'm leaving that behaviour alone. I should still check the rest of the file and its callers for other SdileneCtrls.StromCerpani references. A test should confirm that a node hosted in the drawing tree triggers RefreshStrom and OsetriSortUzlu. When the TreeView parent is some other control, those calls should be skipped.